Two problems need fixing. A path given with --settings-folder is read wrongly. If the folder name contains spaces, only the part before the first space is used. If the path is quoted, the quote marks can end up in the path. The flag should take the next argument whole, as the user typed it.

Also, each screen capture leaves its textures in memory, and a scaled capture leaves two. Repeated captures therefore keep using more memory. Capturing should free what it creates.

Today the startup code finds an argument that matches --settings-folder. It then runs a second regex over all the arguments joined with spaces, taking either a quoted run or the text up to the next space. The command line is already split into arguments by the time we see it, so any quotes have usually been stripped. Joining them again cuts a spaced path at its first space, and when quotes do survive they stay in the captured value. I'll stop re-parsing and take the element after the flag, found with Array.IndexOf(arguments, argument) + 1. I'll check that the index is still within the array, so a trailing flag with no value is ignored. IndexOf returns the first equal element, which is fine for a flag given once. Relative paths still get combined with the current directory.

In the capture method, ScaleTexture's result replaces capture without destroying the unscaled texture. After the events are raised, capture is only set to null, so the final texture is never released. I'll keep the scaled result in a local variable, destroy the original, then reassign capture. I'll also destroy capture before nulling it. I still need to confirm that ScaleTexture always returns a new texture and never the same object, or the first Destroy would destroy the result. I also need to confirm that no ScreenCaptureAfterEvent handler keeps the texture. Tests should cover a path with spaces, a trailing flag, a relative path, and that texture count stays flat across repeated scaled captures.